The jigsaw-rotation tests, and the other drag-based puzzle tests, only exercise one input path. Every drag goes through the test host's default drag simulation, so nothing checks that the same puzzles work when a player drags with a real mouse. A mouse-specific regression in dropping, snapping or rotating would go unnoticed. I want the drag helpers to be able to perform a given drag as a mouse drag. A few existing scenarios should use that path, so both input styles are covered without duplicating whole tests. The expected game outcomes stay the same either way.

Right now the local helpers `DragTo` and `DragOnto` in `MoreJigsawRotationTests` both forward straight to `Host.Drag` with only the target object and a destination. `DragTo` uses the component's position plus an offset, and `DragOnto` uses another component's position. `Host.Drag` is therefore always called with its default input mode. I haven't checked what that default simulates. It is probably a touch-style or synthesized pointer drag, not one driven through mouse state. Tests in other files call `Host.Drag` or their own `DragTo` the same way. So the whole suite shares one drag path.

The gap is coverage rather than a known failure. Games often handle mouse and touch a little differently: different pointer ids, button checks, or position sources. A puzzle can pass every test and still break for mouse players. The host's drag simulation needs an option to go through the mouse, and the tests need a cheap way to pick it per drag.

I could write separate mouse-only copies of these tests. That doubles the scenarios for little gain. Instead I'll add an optional `mouse` flag to both helpers, defaulting to false, and forward it as `mouse:` to `Host.Drag`. Existing call sites keep their current behaviour unchanged. Then I switch selected drags within existing scenarios to mouse.

In the ring scenario, the nail drag becomes a mouse drag. Inside the loop, only the second ring (`items[1]`) goes by mouse for both its `DragOnto` and `DragTo`. The two paths are then interleaved in one run, and each ring still has to end at 40 degrees. In the piece-rotation test, the second drag of `pieces[1]` goes by mouse, and that drag is the one that must produce 180 degrees and the win. In the bookshelf test, both the book drop onto `slots[0]` and the final circle drop onto `homes[0]` use the mouse. Each of these is a drag whose result the test asserts right afterwards.

I'm choosing successful, state-changing drags on purpose. A mouse drag that is silently ignored would then fail a concrete assertion: parent, rotation, position or `Wins`. It could not slip through on a no-op. Mixing the paths within one test also checks that a mouse drag after a default drag, and the reverse, leaves no stale pointer state. The same pattern applies in the other suites: the key drop onto the target, and the minute and clock-hand drags. `Host.Drag` itself must gain the `mouse` parameter with a false default so all untouched callers compile and behave as before. The existing assertions stay as they are and already pin the expected outcome. What they now also pin down is that the mouse path reaches the same result as the default path.